In DrawOverview, the local `j2` has an opaque name. It holds how many viewport lines map onto one drawn stroke of the overview, and the name makes the drawing logic hard to follow. It should get a descriptive name so the overview rendering reads clearly. The behaviour must not change. This is part of a wider cleanup of cryptic local names.

DrawOverview sets `j2` from Viewport.Count divided by ClientRectangle.Right when the orientation is vertical, and by ClientRectangle.Bottom otherwise. If that quotient is zero, it clamps the value to 1 and turns on anti-aliasing; if not, smoothing is off. Inside the loop, `c % j2 == 0`, or reaching Viewport.Count, decides when to emit an accumulated min/max rectangle. So the value is the number of lines collapsed into each stroke. I'll call it `linesPerStroke`.

This is a pure rename of a method-local. All six uses are in this method: the declaration, the two orientation assignments, the zero check and its clamp, and the modulo test. Nothing outside it can reference the name. I won't touch `jump` or the arithmetic, and the zero-to-1 guard against modulo by zero stays exactly as it is. No new test is strictly needed. If one exists, the overview output for a viewport smaller or larger than the client area should stay identical.